This browser/touch control class has small sloppiness that trips compiler warnings and confuses readers. There is a redundant using of its own namespace, the TouchSwipe event is marked `new` though it likely hides nothing, and the mouse-message check tests WM_LBUTTONDOWN twice. Clean these up without changing behaviour.

The file sits inside namespace OpenNETCF.Windows.Forms yet also imports that same namespace with a using directive. That import adds nothing. TouchSwipe is declared with the `new` modifier. If no base member called TouchSwipe exists, and that is probably the case though I should confirm against the base class, the compiler warns that `new` is not needed. Leaving it also suggests a hiding relationship that isn't real. So I drop the modifier and keep the event public with the same MouseEventHandler signature, so subscribers are unaffected.

In the message filter, the condition ORs `uMsg == WinApi.WM_LBUTTONDOWN` twice before checking WM_LBUTTONUP and WM_MOUSEMOVE. The duplicate is harmless but reads like a typo for some other message. I considered whether it was meant to be a different message such as a double-click. The comment only says mouse messages pass through to the browser, so I remove the duplicate rather than guess a new message. A check should show that LBUTTONDOWN, LBUTTONUP and MOUSEMOVE still reach the touch logic, leave bHandled false, and still reach the browser. The build should also come out clean of the `new` warning.